The forecast code reads its folders from the separate VSProj.Pridabex.Common.Consts class, not from the business layer's own Consts. When the business layer's data folders are redirected, as a test does with a temp folder, forecast files still go to the old shared location. They should follow the business layer's configured folders.

This class sits in ixsaNex.Pridabex.Biz but fully qualifies VSProj.Pridabex.Common.Consts in two places. One is the forecast folder getter, which combines COMMON_APP_DATA_FOLDER with "Forecast". The other is the File.Copy into COMMON_FORECAST_APP_DATA. The business layer has its own Consts, with settable fields that the zip helper and the new test fixture use. So a fresh test database in a temp folder never affects where forecast files land. I could keep both classes and sync their values, but that is fragile. Using the unqualified Consts, which resolves to the Biz one, is simpler. I still need to check that the Biz Consts defines COMMON_APP_DATA_FOLDER, and that nothing else depends on the old class.

The getter still builds its path from COMMON_APP_DATA_FOLDER rather than COMMON_FORECAST_APP_DATA, and the test fixture sets only the latter. I need to decide whether the two agree. File.Copy without overwrite throws IOException when the file already exists. A missing destination folder throws DirectoryNotFoundException, which is also an IOException, so it is probably logged and returns false too. A test should create the fixture's forecast folder and copy a file into it, expecting true and the file in place. A second copy of the same name should return false.